The image display control cannot yet show images the way it needs to. A host can't put an 8-bit image into a particular selection, give that selection a name in the Select menu, or hide it. The picture box doesn't draw the current image at the zoom and scroll position, and its pixels don't line up with the coordinates the mouse handlers report. Nothing shows the drag area while the button is held. RGB and Bayer data appear as grey bytes instead of colour. Hosts need a faithful, aligned view with the grid, zoom readout and their own overlays.

The control already keeps one 8-bit indexed bitmap per selection in mpImageBitmap, a palette type per selection in mpPaletteType, a scale, scroll bars, and mouse handlers. The move handler turns a screen point into image coordinates as e.X / mDisplayScale + mDisplayOffsetX + 0.5, and the same for Y. That formula fixes the geometry: image pixel i covers [i, i+1) in those coordinates. Whatever draws the picture box has to match it, or clicks and the drag average will land on the wrong pixel. The parameterless RefreshDisplay only updates the display. It gives no way to load data into a chosen slot.

For loading, I'll add a RefreshDisplay overload that takes a raw byte pointer, width, height, selection index, name and visibility. If the size changes, I dispose the old bitmap and create a new Format8bppIndexed one, which starts black. I give it the label or grey palette according to that selection's palette type. GDI+ pads bitmap rows to 4 bytes, so one block copy would skew any width that isn't a multiple of 4. I copy row by row, using bitmapData.Stride for the target and pWidth for the source. A null pointer keeps the current pixels, so a host can rename or hide an entry without resending data. The bitmap work runs under Lock/Unlock. The menu text, menu visibility and the redraw happen after Unlock. The redraw only happens when the selection is the current one.

For drawing, I'll paint the picture box myself rather than assign PictureBox.Image with a stretch mode. Stretching can't offset by half a pixel or scroll, and it smooths the pixels. In the paint handler I set mDisplayOffsetX and mDisplayOffsetY from the scroll bar values, so the mouse handlers and the drawing share one origin. Then I scale by mDisplayScale and translate by minus the offset minus 0.5. I draw with NearestNeighbor interpolation and PixelOffsetMode.Half so each pixel stays a sharp square. Grid lines go on each integer border in image space with mpPenGrid. Whether that pen has width 0, and so stays one screen pixel wide, still needs a look where it is created. While the mouse is down, I draw the drag box in screen space. The box runs from the floor of the smaller corner to the ceiling of the larger one, which shows every pixel the average will touch. The move handler has to call RefreshDisplay while mMouseDown is set, or the box won't follow the pointer. The host's DisplayPaint event gets a graphics context scaled but not translated. The zoom text is drawn last, untransformed, when mShowZoomValue is set. The paint handler probably still needs wiring to the picture box's Paint event where the controls are set up.

For colour, RGB data sits in the 8-bit bitmap as three bytes per pixel, so the visible width is the bitmap width over three. Bayer data is one byte per pixel in R G / G B cells. I build a temporary 24-bit bitmap on each paint and dispose it afterwards. The target stores bytes as B, G, R. For Bayer, each pixel takes its values from its 2x2 cell, with green as the mean of the two greens. On odd widths or heights, Math.Min clamps the partner column and row to the last one. If the palette type is neither RGB nor Bayer, or the RGB width is zero, the method returns null and the paint handler draws the indexed bitmap directly.

Building the colour image on every paint costs time at large sizes. I accept that for now because it keeps the pixel data in one place. A cache would have to be cleared on every load and every palette change.

Tests should paint into an off-screen bitmap at zoom 4 with a single bright pixel. They should check the reported offsets and that the pixel occupies exactly the expected 4x4 screen block, with dark pixels just outside it. Other tests should cover zoom-fit taking the smaller ratio, tripling the width for RGB, and clamping of the zoom factor. A non-multiple-of-4 width would catch a stride error.